Adding a device through the add-device dialog lets you pick an ID that is already taken, for at least two device types, because the duplicate check does not look at the newly selected ID. After a device search, polling also does not always go back to its earlier state, and failures during the search end silently. I want duplicate IDs rejected with the existing message, polling always restored to its pre-search value, and search failures reported to the user.

In the two device-type branches that read the ID from the DeviceID selection (the first and the BASIS branch), the code checks whether `deviceID` is already among `manager.DeviceManager.Devices` before assigning `DeviceID.SelectedItem.ToString()` to it. The check therefore tests whatever `deviceID` held before, probably empty or a default, so a duplicate gets through. The fix is to assign first and check second. The null-selection guard above stays where it is, so the assignment never runs on a missing item. I'll also look at the CODA branch and any others to confirm they use the same order.

In the search task, `Polling.Value = originalPolling` sits inside the try, after the connection cleanup. If anything throws first, polling is left as the search set it, while `ShowOnAdd` is reset in the finally. I'm moving the polling restore into that same finally so both always run. The outer `catch { }` swallows every error. I'm changing it to show the exception through `MessageManager.ShowOK`, using `CombinedMessage` with a "Failed to finish search." prefix. I'm keeping the catch rather than letting the exception bubble, because `CancelSearch` still has to be hidden afterwards. Tests should check that picking an existing ID shows the "already exists" message, that polling is restored after a failed search, and that a search failure produces a message.